Buying a store item sometimes goes the wrong way. A product sold for real money can end up sent to the server as a coin purchase, and an item looked up by its store key may not be found at all. Purchases should accept either the product's _id or its googleKey. Money products should go through the store, coin products through the server, and an unavailable store product should never become a coin purchase.

Today BuyProductID asks the store controller for a product whose ID equals the string it was given. If that product exists and is available, it starts the store purchase. Otherwise, if FindProduct matches the string against _id, it calls VirtualBought. Store IDs are probably googleKeys, so passing a money product's _id misses the store lookup and is treated as a coin purchase. A money product whose store entry is unavailable, or a purchase made before the controller exists, also falls through to VirtualBought. Passing a googleKey for a product the store doesn't list is reported as not found.

I'll route by the product's own data instead. I find the SparkProducts entry by _id or googleKey. An entry with no googleKey is a coin product, so I call VirtualBought with its _id. An entry with a googleKey goes to InitiatePurchase using its uProduct, but only if uProduct is set and availableToPurchase. Otherwise I only log. I still need to check that uProduct is filled in during OnInitialized. Tests should check that:
- a coin product reaches the server;
- a money product bought by either key starts a store purchase;
- an unavailable money product never calls the server.